The technique-guide skill icon no longer matches the shared progress and skill-status types, which now use different member names. The mastery tint lookup and the "no sub-status" check in the icon holder need to use the current names, so that the Android UI builds again and icons and labels keep the colours they have today.

The skill icon holder sets its background tint from the skill sub-status. When the view model is null or has no sub-status, it falls back to "not set" and takes the tint from the mastery colour map, indexed by the skill's level. Otherwise a Pass status gets #AB171A and every other status gets #F29C9E. The text colour uses the matching text-colour map, with a fixed #2A65C0 in the remaining case. These lookups name ProcedureSkillStatusSubInfo.NotSet and ProgressType.SkillMastery. The shared types have probably moved to a new naming scheme: neighbouring holders are switching from SkillAvg and SelfMastery to Self, and from TechnicalChecklist to Tasks. So these references need to change too.

The fix is to swap the names only. The empty sub-status becomes None and the mastery map key becomes Faculty, in both the tint and the text-colour lookup. The conditions, the fallbacks and the hex values stay exactly as they are. I have to use the key that really holds the old mastery colours. Picking some other map entry would compile but tint icons wrongly, so I still need to check ProgressColorsMap for Faculty. A test should confirm three things: a skill with no sub-status gets the level-based tint, skills with a sub-status get their two fixed reds by Pass and non-Pass status, and the text colour for each case comes from the same map entry as before.